A pop-it bubble with a slower press animation (a larger durataAnimazioneBolla) can end up pushed past its full position after being turned back and pressed, instead of resting exactly fully pushed. Every bubble should finish exactly one step per press, whatever the animation speed.

Right now each press in ControllerPopIt tweens a float from 1 to 0 with DOTween over controller.durataAnimazioneBolla. Inside the per-frame setter I check for valore <= 0.001f, and when that holds I add valoreVoluto to valoreAttuale and clear isAnimando. The trouble is that the setter runs on every update, so nothing stops that branch from running more than once. With an easing that slows down near the end, and more frames in a longer animation, several consecutive values can fall below the threshold. Each of those frames adds the step again, and the bubble overshoots.

Putting a guard flag inside the setter would work, but DOTween already gives me a single, exact end point. So I keep the setter only for AggiornaShape and move the bookkeeping into OnComplete, which fires once when the tween finishes. That also makes the magic threshold unnecessary. The test should slow the bubble to one second, turn the pop-it, press, wait past the duration, and assert the blend-shape weight is exactly 100.